In BusinessLogic, the handler that reacts to a change of handling-unit stock location reads three columns: the location ID, the stock location name and the stock cage count. It names them through a short StockLocation_HandlingUnit.Fields reference. That short name is fragile and probably no longer binds reliably to the data-layer silo definition, so the project may not compile or may pick up the wrong type. Each of these lookups should point clearly at the silo field definitions, as other screens are being updated to do. What the screen shows must stay the same.

When HandlingUnitStockLocationID has a value, the handler currently sets LocationID from GALROREN.Common.Helpers.APSV.DataLayer.StockLocation_HandlingUnit.Get(...). It then calls LocationID_TextChanged, and after that fills HandlingUnitStockLocationNameTextBox and StockCageCountTextBox, each through its own Get call. Each value is read with GetSingleValue and a column constant from StockLocation_HandlingUnit.Fields (LOCATIONID, STOCKLOCATIONNAME, STOCKCAGECOUNT). When there is no ID, all three are set to Nothing. The weak point is the unqualified StockLocation_HandlingUnit. The same identifier also names the APSV.DataLayer helper used on the same line, so which type it resolves to depends on the imports in effect. That is probably why the reference breaks or becomes ambiguous.

I will fully qualify the three constants as GALROREN.Common.DAL.Silos.StockLocation_HandlingUnit.Fields. The code hints at a lighter fix, an Imports for GALROREN.Common.DAL.Silos or an alias at the top of the file. I would rather not do that: importing the whole Silos namespace could pull in other short names that clash with helper classes or screen types of the same name. The full path is explicit where it is used, and it matches how the other screens are qualifying Asset and SalesOrderLine fields. The repeated Get call per field stays as it is, since merging those calls is a separate change.

Nothing else in this handler has to change. The HasValue checks, the Nothing branches and the order around LocationID_TextChanged all stay as they are. Any other unqualified Fields references elsewhere in this file or project still need a look. A test should confirm that the project builds. With a stock location chosen, it should check that LocationID, the name and the cage count hold the values of the same columns as before. With no location chosen, all three should be cleared.